When QuickBooks Online transactions are downloaded, payees that have no profile yet are supposed to get one automatically. Right now that step does nothing useful, so new payees stay without profiles. Each distinct, non-blank downloaded payee that has no profile should get one, and this should work on either supported database.

Right now the code drops straight into the loop over dsAddProfiles.Tables("table").Rows without building that dataset first. Nothing queries the holding table for unmatched payees, and nothing loads the profiles table the loop adds rows to. The comment inside the loop says the new row comes from Tables(0) of the dataset for the active database. That means dsRecords (SQL Server) or dsrecordsbrd (the intDatabase = 1 OleDb path) must already hold tblACHCEV, and its adapter needs a command builder so the inserted rows can be saved.

I'll select the DISTINCT non-empty Description values in tblHoldingGLIntegration that are NOT IN tblACHCEV. DISTINCT stops duplicate profiles when one payee appears many times, and the non-empty filter skips blank payees. I'll fill dsAddProfiles from that, then reuse the same adapter and command to fill a fresh dataset from tblACHCEV and attach an OleDbCommandBuilder or SqlCommandBuilder. I'm branching on intDatabase, as the surrounding code does, and not adding a new connection path.

One thing to check is whether tblACHCEV can hold a NULL Description. If it can, NOT IN would return no rows at all. The builder also needs the select to produce a usable insert, and the later Update call probably also needs a look. Tests should check that a new payee gets exactly one profile, that existing profiles and blank descriptions are left alone, and that both database branches work.